The tutorial stage currently contains two separate moving blocks, one that loops around its points and one that goes back and forth, and the second mode always sits on the same block. I want the stage to hold a single moving block whose movement mode varies from match to match and is driven by the game's random seed, so that stages feel less fixed. The existing movement test must still prove that both the loop and the back-and-forth behaviours follow the same positions over time. It should also make clear which mode a given seed produced.

Right now the test starts one game with the tutorial preference, taps through 1Player, Difficulty0 and Select1P, waits 1 second, and then waits 2 seconds four more times. After each wait it reads the x position of both UnbreakableLoop and UnbreakablePingPong and compares it to a hard-coded value at one decimal place. That only works while the stage holds two named blocks side by side. Once there is one moving block whose movementType comes from the seed, a single game can only exercise one mode. The names the test looks up will also stop existing, so the test has to be reorganised around seeds.

I plan a small helper that builds a game with a given seed, goes through the same menu taps, and samples the moving block's x after the first 1-second wait and then after each 2-second wait, five samples in all. The sampling times and expected values stay as they are today, so the behaviour being checked does not change. Only the way each mode is reached changes. I could force movementType on the component directly, but that would skip the real path from seed to mode. Fixed seeds keep the test deterministic and also cover the selection. The risk is that a seed silently starts producing the other mode if the random draws move. So the helper first asserts that the BlockMovement's movementType string equals the expected mode, which turns that failure into an obvious one instead of a confusing position mismatch. I am using seed 1 for Loop and 3 for PingPong, which I still need to confirm against the real selection code.

Outside this test, the stage needs to change to a single moving block, and something has to choose its movement type from the seed. I also need to check that the Game constructor's seed argument really drives that choice. The test then pins both paths: the loop path 0, 1, 0, -1, 0 and the back-and-forth path 1, 0, -1, 1, 1.